When I import an FSH file as the kit texture, the kit is updated, but the 3D preview keeps showing the old texture. Importing a PNG redraws the preview straight away. FSH imports should refresh the 3D view too, so users see what they just loaded.

ImportFshKitTexture calls m_CurrentKit.SetKitTexture(fsh) and returns the result without redrawing. Its own doc comment says the texture is stored but the 3D preview is not redrawn, unlike after an image import. The fix is to call ShowKit3D when the set succeeds, the same way the image import path probably does. Guarding on the return value matters because a failed import should leave the preview alone. Another handler that sets the armband picture also returns b without a redraw, so I'll add `if (b) ShowKit3D();` there as well. The stale doc comment goes once the behaviour changes.

In this test, with checkShow3D on, I browse to a blue FSH, call ImportFsh on viewer2DKitTexture, and check that viewer3D's photo pixel at (160, 140) is c_Blue. I do this before the existing red PNG step so the red check also proves the view changed again. I hold viewer3D in a local variable. The other test gets a matching FSH check against the centre of viewer3DKit.